Assertion calls across the server code are split between `Log.Assert`/`Log.AssertC` and `CheckError.Assert`. These should be consolidated under one logging entry point, so that assertions, including the bounds checks in `IsReachable`, all go through a single consistent API.

`IsReachable(NavCell from, NavCell to)` asserts through `Log.Assert` that both cells lie within `width` and `height`. It then indexes `data[from.Z * width + from.X]` and returns true when the from-index is 0 or equals the to-cell's entry. Other server code asserts in the same way through `Log.Assert`/`Log.AssertC`, and at least one component uses `CheckError.Assert`. Because the assertion API is being unified on `Logging`, this call site has to move as well. Otherwise it would probably stop compiling, or be left on the old path.

I only rename the receiver to `Logging.Assert`. The conditions, message strings and format arguments (`from`/`to`, `width`, `height`) stay exactly as they are, and so does the reachability logic. The generated setter files need the same rename, and all of them also lose NOM/Player usings they no longer need. I still need to check that `Logging.Assert` has an overload that takes a format string with params and no context object. A test should confirm that an out-of-bounds NavCell still triggers the assertion with the same message.